The dog insert/update view model still uses old enum members, `OriginEnum.None` and `ImageContentTypeEnum.JPEG`. The shared enums have been renamed across the app, and these uses no longer match. Origins should still list the catch-all entry last, and new dog photos should carry the dog-photo content type, so the build and behaviour stay correct.

Right now the Origins list is built from every OriginEnum value. Each value is turned into an OriginViewModel, ordered so that the `None` entry sorts after all others, then ordered by Name. The enums in the domain are being renamed: in other files, ContentActionExEnum.None becomes Unchanged, MembershipStatusEnum.None becomes NoMembership, and the RegularAppointmentSortEnum members change. The catch-all origin is probably now called `Other`. I keep the same OrderBy/ThenBy shape, so Other still goes last with the rest sorted alphabetically. The photo entity built during a pending insert also sets ImageContentTypeEnum.JPEG. That should become DogPhoto, which reads as a purpose category rather than a file format.

I still need to check two things. First, that DogPhoto is what readers of ImageContentTypeEnum expect, for example when an image is displayed or synced. Second, whether stored rows holding the old numeric value need migrating. A test should check that the origin list ends with Other and that a newly attached photo carries DogPhoto.